The VR camera view never gets recentered. Its start-up, recenter, node-status and teardown methods are all empty. As a result, the view can sit offset from or turned away from the camera it belongs under, both at start and after the headset regains tracking. The view should line up with its parent's position and facing at start. It should also line up again whenever the headset gains tracking.

Right now this component caches m_Transform and m_ParentTransform and does nothing else. Start, OnRecenter, OnNodeStatusChange and OnDestroy are all empty. Nothing ever moves the view back under its parent. Whatever offset the tracked headset leaves stays in place, including when the headset loses tracking and gets it back. So OnRecenter should set the view's world position and rotation to the parent's in one SetPositionAndRotation call. Start should call it once. OnNodeStatusChange already has the node, index and tracked signature, so I'll keep it and filter inside it: only XRNode.Head with tracked true recenters. Hands and other nodes must not yank the view.

To feed it, I subscribe to InputTracking.trackingAcquired, passing the node type, an index of 0 and true. The lambda has to be stored in a field, because a fresh lambda in OnDestroy would not unsubscribe the same delegate. Without the field, a destroyed component would keep getting callbacks. One edge case to watch: if Start never runs, the field is null in OnDestroy, and removing null is harmless. A test should check three things. First, the view matches the parent after Start. Second, a head tracking-acquired event recenters while a hand event does not. Third, destroying the object removes the handler.